Prefabs spawned at runtime get a zero quaternion (0,0,0,0) as their rotation, which is not a valid rotation. This includes the tap hint images, trash, coins and toy items. The hand toy's 45° tilt is also wrong, because 45 is passed straight in as a quaternion component. Spawned objects should get a proper upright rotation, and the hand toy should really be tilted 45° about X.

In setTapImage and in the slide-tap hint, the code builds its rotation with new Quaternion(0f,0f,0f,0f) and passes it to Instantiate. That is the zero quaternion, not a rotation. How Unity handles it is unclear, and it is at best implicit. It looks like an attempt to mean "no rotation", so the right value is Quaternion.identity. The same mistake appears at other Instantiate call sites: trash, coins, and the toy in CatAnimation. There the hand toy passes 45 as the x component of a raw quaternion instead of an angle in degrees. For that one, Quaternion.Euler(45,0,0) is the intended value, not identity.

Setting the components by hand to (0,0,0,1) would also work, but identity says what is meant. I want every raw Quaternion constructor in these spawn paths replaced, not just the two in this file. A test should check the spawned item's rotation: about (0.38,0,0,0.92) for the hand toy and (0,0,0,1) for an untilted toy such as keito. That means the host's inspect output needs to print the rotation.